The extended-price calculation converts the document's currency-decimals value to int before rounding, although that value can be passed as it is. The extra conversion is noise. Remove it, keeping rounding exactly the same: document decimals, midpoints away from zero.

The line computes Extended_Price as Quantity times the difference of Unit_Price and Funct_Markdown_Amount. It rounds the result with decimal.Round at doc.Vals.Currency_Decimals places using MidpointRounding.AwayFromZero. It applies an explicit (int) cast to the decimals argument first. No other code file changes, so the property's type stays as it is. Currency_Decimals is therefore probably already int, or an integral type that widens to int implicitly, and the cast does nothing. If it were decimal or long, dropping the cast would not compile. That is a quick check before I touch the line.

I only drop the cast. I keep the rounding mode, keep the document's decimals rather than the item's Item_Curr_Dec, and keep the comment, which still describes the behaviour correctly. Nothing else needs to change. An existing or new test should pin the comment's example: 3 × 0.125 becomes 0.38 at two places. That confirms the result is unchanged.